When the WebPay callback arrives for an order ID that does not exist, the handler fails instead of answering with the "order does not exist" result code 3000. Unknown orders should get that answer, and no payment transaction should be recorded for them.

Today the callback handler looks up the order with orderModule.GetOrder(orderId). It then treats the order as missing only when order.OrderID differs from orderId. For an ID with no row, GetOrder probably returns null. The handler then dereferences that null, throws, and never reaches the branch that returns "3000". The simplest fix keeps the existing check and guards it: the handler treats a null order the same as a mismatched ID. I could instead change GetOrder to return an empty order, but its other callers probably expect null, so the guard belongs here in the callback.

The test should create a real order and step well past its ID to get one that surely does not exist. It should call the callback from 127.0.0.1, because calls from another address are refused. It should assert that the response is exactly "3000" and that the WebPayTrans row count is unchanged. That count pins down that the early return happens before any WebPayTrans row is written.